The word pad page doesn't work as an editor or a document list. Adding, updating, deleting and cloning a document all call the stored procedure without saying which action to take or on which document, so none of them do what the user asked. The subject search filters on the wrong value. Returning with an empty search redirects to a malformed address instead of restoring the last search. Users need all four document actions to work, the list to filter by the search term, and an empty search to bring back the previous one.

Right now every write handler calls `WebCore.obatExecuteSP("spOaWord000007Act", "")`. The procedure gets no action name, no id, no subject and no content, so it can't tell an add from a delete. The fix is to pass the action first ("add", "update", "delete", "clone") and then the id, subject and content. Add passes 0 as the id. Update passes `intWordId`. Delete and clone pass `strWordIdArg` with empty subject and content, since they only need the ids. I'd rather keep one procedure with an action argument than split it into separate procedures, because all four handlers already share the same transaction wrapping around that single call. I still need to check that the procedure's parameter order matches: action, id, subject, content.

The listing reads its filter from `strWordSubject`, which is the editor's subject field, not the search term. It should read `strSearch` instead. The existing fallback of a null subject to "" stays, so a missing search still lists everything.

The saved-search redirect concatenates "/office/wordpad" directly with the stored term, which produces a path like "/office/wordpadapple". It should build "?search=" plus the term run through `HttpUtility.UrlEncode`, so spaces and symbols survive the round trip.

Tests should pin down several things:
- Posting to AddDocument returns "0" and creates a row.
- A search lists only the matching subjects.
- An empty search redirects to exactly "/office/wordpad?search=apple" after searching for apple.
- Delete and clone change the row count for a subject as expected.